The picture-detail and check-info queries refer to the month helper as Bzztc.PictureIdFunc.PrivateFun.GetPictureMonth. Elsewhere in the project the same helpers are used as plain PrivateFun calls, for example PrivateFun.SendElecPhoto. The two forms should agree, so the page builds and resolves against one helper set. Queries must still use the right monthly tables, as they do today.

Right now the page builds its Oracle queries by adding the result of Bzztc.PictureIdFunc.PrivateFun.GetPictureMonth(picture_id) to the table names. One query joins picTableName plus a suffix with u_check_info_ plus a suffix. The other reads user_id from u_check_info_ plus a suffix. The other page now calls PrivateFun.SendElecPhoto directly with no qualifier, so this page should use the same PrivateFun. Otherwise there are two helper paths. I plan to drop the long namespace and call PrivateFun.GetPictureMonth in all three places. I am not adding an alias or a second wrapper; a single unqualified name in the local namespace is the plainest fix.

I still need to check that a PrivateFun type is reachable from XF_Web_Concise and that it has a GetPictureMonth that takes the same argument. Its month format must match the current helper, or the table suffixes will change and the queries will hit tables that do not exist. I also need to check for other files that still use the old qualified name. A test should give a known picture_id and check that both SQL strings name the same monthly tables as before.